When the Courrier tab's settings are exported from the Word settings dialog and the file is then read back, only the tab's own settings come back. General Word settings, such as the sender's city, are left out of the file and never restored. The export should carry the general settings too, so that importing the file restores both, and so that a file made in Word can be read in Excel.

Today ExtractToFile writes only the XML section whose name equals _Section, for example "Word\Courrier", and stores it under that full name. The export handler in the dialog passes only the current type's parameter set, and its comment says outright that the global parameters are not included. ExtractAllParamFromFile looks up the section by _Section, so an "Excel\Courrier" instance could never match a file written from Word. I plan to make the file independent of the application. The general section ("Word" or "Excel") will go under an empty name, and the tab will go under its short name ("Courrier"). On import, the part of the path that follows the file itself ("fichier.xml\Courrier", or nothing) picks which section to read. So the general and Courrier parameter sets each read their own part of the same file, and Excel can read a file that Word wrote. If the section has no backslash, only the general section is exported.

The existing Word export test in this file should change the Word-level ExpVille as well as NomEnvoi. It should then check that btnFindParametre_Click restores "Lyon", both in the stored parameter and in txtVille. The Excel ribbon test in another file then has to build its input with ExtractToFile from Word.